The fingerprint-rebuild path in the Elastic sync queue processor uses confusing, mismatched names. Callers copy each Fingerprint into a separate entry type whose fields, FullKey and Fingerprint, mean something different from the source fields. Several helpers also have vague names such as Resolve and FetchNamesByIdsAndKinds. The names should say what each thing holds so the code is easier to follow, with no change in behaviour.

Right now RebuildFingerprintsAsync takes FingerprintEntry items and a rebuildFromIndex string. ProcessDependentRowsAsync builds those entries by copying fields from Fingerprint: StoredValue goes into FullKey and CurrentHash goes into Fingerprint. So inside the rebuild method, "Fingerprint" means the current hash and "FullKey" means the stored value, which reads backwards. I'll have the method take Fingerprint directly and read CurrentHash and StoredValue, and drop the copy step. The logic stays the same. A null CurrentHash with a non-null StoredValue queues a delete. Otherwise the desired value is the hash, with FingerprintSeparator and the index name appended when the index name is non-empty, and it's updated only when it differs ordinally from the stored value. The rebuildFromIndex parameter becomes indexName, since callers pass the serving index.

In the same pass I'm renaming several helpers: Resolve becomes ResolveDependentRowsAsync, FetchNamesByIdsAndKinds becomes LoadEntityNamesAsync, LoadEntityStatesAsync becomes LoadFingerprintsAsync, GetDocStateBlockedAttemptAsync becomes GetDocStateMismatchAsync, and LoadRows becomes RowsOfKind. Any other callers, the IQueueProcessor interface, and any remaining FingerprintEntry uses still need to be checked. Existing tests should still pin the delete-on-null-hash case, skipping when the value matches, and the suffixed versus bare desired value.